Grids on data pages, such as the cell page's leadership and members grids, do not show only the rows of the current record. When a grid has no relation fields from the page provider, every parameter is filled from the page's values, including key or index parameters that were never meant to relate it. The result is wrong or empty rows. Grids should filter only on the relation parameters the page itself adds, and leave the others without a value.

Today CreateParameter builds every ParameterStruct with the last flag hard-coded to false. Index parameters from the overrides and the parameters the page adds through the CreatingParameters handler are therefore indistinguishable. GridRows can't tell them apart, so without AliasVariables it feeds Value(P.Key) into all of them. I want the provider to record which parameters are relations. The CreatingParameters delegate calls back into the same public CreateParameter, so I set a private CreatingRelation flag around the handler call and pass it as the relation argument. The flag is reset in a finally block so an exception in the handler cannot leave it set. If no handler exists I return early, and the flag stays false.

An alternative would be adding an overload or a second method for relation parameters, but handlers already call CreateParameter, so the flag keeps them unchanged. Elsewhere, GridRows needs to fall back to Value only when P.Value.Relation is set. A test should check that parameters added inside the handler carry Relation true, that parameters from CreateUniqueParameter or the overrides carry false, and that the flag is false again after the handler throws.